The lobby no longer builds its machine carousel. When the lobby scene loads, no machine displays appear, so players cannot see prices, art, locks, badges or their winnings, and machines cannot be launched. The news flash is not signalled as ready either. The menu should be built again whenever the game is in the main-menu scene. Player stats should also be refreshable through a notification.

Right now `InitMenu` is never called. The Awake branch calls `InitMachineLeveling` and then has an empty line where the menu setup should be. The Start branch only calls `InitMachineLeveling`. So whichever timing `initMenuWhen` picks, the carousel and grid are never created. Both `InitMenu` and the `NewsFlash.DataReady()` check in Start also compare `Game.currentScene` against `GameScenes.lobby`. I will use `GameScenes.mainMenu` instead, because that is probably the value set while the player is in the lobby. I need to check how `currentScene` gets assigned. The fix is to call `InitMenu()` right after `InitMachineLeveling()` in both branches. That keeps the single switch that `initMenuWhen` already provides, rather than moving the call somewhere new.

I also want a public `UpdatePlayerStats(Notification)` entry point that forwards to `OnDataReady`, so an observer can refresh stats without exposing `OnDataReady` directly. A lobby test should start the game and wait a frame. It should then check that there is one display per level in `LevelManager`, with the right price, art, lock, New/VIP/Temporary badges and totals. It should also check that `MachineStateManager.Instance.isMachineLaunchingAllowed` goes from false to true once the carousel is ready.